A section cell item's cleanup code holds its value and tuple definition lists in a local typed as the generic XBRL package base object, which is not the type those lists actually share. Cleanup should work against their real common list base, so items that own these lists, now also created when an item is read from XML, free them correctly.

In both disposal paths, the local valueDefs is declared as XbrlPackageTypes.TXbrlBaseObject. It takes FXbrlValueDefs and, in the second path, FXbrlTupleValueDefs too, and calls Free on each when it is not null. The comment in that path says the local is typed as the common base so it can hold both lists in turn. The new Read creates a TXbrlValueDefinitionList for FXbrlValueDefs and a TXbrlTupleValueDefinitionList for FXbrlTupleValueDefs. Their shared ancestor is probably XbrlValueBaseUnit.TXbrlValueBaseList, not the package base object, so the current declaration likely fails to compile against the field types or relies on a conversion that does not hold. I still need to check the field declarations and the list hierarchy to confirm.

I will keep the single reused local and only change its type to TXbrlValueBaseList, rather than adding a second local. That keeps both paths alike and keeps the comment accurate. The null checks stay, because Read creates each list only when its child node (xbrl-tupledefs or xbrl-valuedefs) is present. A test should read nodes with both children, with one, and with neither, then dispose the item. It should confirm that every list Read created is freed exactly once and that absent lists cause no error.